The draft chooser decides which grid columns to show, what filter to apply and whether the store combo is enabled by comparing the selected document type against ids from a separate client-side enumeration. Those ids are not part of the single numbering shared by the process document types, the work center's ids and the document finder's kit and stock types, so they can drift from or collide with them. The chooser should recognise receipt drafts, transfer drafts, transfer dispatch and receipt drafts and transfer receipts by the same ids the rest of the document processes use, with its current behaviour unchanged.

Today the chooser branches on dt.ID against ValnoLia.Documents.Client.Management.DocumentTypes. A receipt draft or transfer draft shows the SenderName column captioned "StoreOutWords". A transfer receipt draft sets docFilter.SenderID to the logged-in store and shows ReceiverName as "StoreInWords". A transfer dispatch draft sets docFilter.ReceiverID and shows SenderName. Later, TotalAmount is hidden for all four draft kinds or when the M026A002S001F001 permission is non-zero. A transfer receipt disables comboEditorStores. The two transfer drafts trigger the extra handling when SelectedDocumentTypeID matches and the grid has rows.

The problem is the numbering. The process types in ValnoLia.Documents.Processes.DocumentTypes, the work center's EnumDocuments and the finder's DictionarySource.DocumentTypes are meant to form one non-overlapping sequence. The chooser's types live outside it, in a client-management enum. Any id they share with another kind would send a different document down the draft branches. Also, the service return, RTV, material adjustment and franchisee invoice kinds sat at 69–79, inside the range the work center uses (up to 83). The kit and stock types sat at 80–87, on top of those same work center ids. So the sequence itself needs straightening before the draft kinds can join it.

My plan is to make the process enum the single source. The colliding kinds move to 84–94. The finder's kit and stock types shift to 95–102. The process enum then gains TransferReceipt, defined as ST_Receiving because a transfer receipt is the store transfer's receiving step, and the four drafts at 103–106. The chooser then compares against ValnoLia.Documents.Processes.DocumentTypes everywhere it used the client-management one.

I could instead leave the chooser on the client enum and simply renumber that enum. But that keeps two places defining the same kinds, and nothing forces them to stay apart. Aliasing TransferReceipt to ST_Receiving, rather than giving it a fresh number, keeps it the same id the store transfer process already uses. Whether the client-management enum has other users, or can be dropped, still needs a look.

Renumbering persisted or transmitted ids is the main risk. Anything that stores or sends the old 69–87 values, or the old draft ids, has to agree with the new numbers. That includes server tables, the work center dictionary lookup (GetAttributeForProcessOwnedDocTypeID), permission mappings and saved filters, and I still need to check each of them. Within this file every comparison casts the enum value to int, so the logic itself does not change. The TotalAmount expression keeps its four draft checks plus the permission check, and the SelectedDocumentTypeID condition keeps both transfer drafts.

A test should assert that the ids across Processes.DocumentTypes, EnumDocuments and DictionarySource.DocumentTypes are pairwise distinct, apart from the deliberate TransferReceipt alias. For each draft kind, it should check the chooser shows the right column and caption and sets the right SenderID or ReceiverID on the filter. It should check that TotalAmount is hidden for the four drafts and follows the permission otherwise. It should also check that comboEditorStores is disabled only for a transfer receipt.